The Chinese food table page's view models no longer line up with the current shared domain and host-extension libraries. Several customer, database, table-status, guider-type and customer-selector names they refer to have since been renamed or moved. The page needs to be brought in line with those libraries so it builds again. Its behaviour should carry over to the current vocabulary: paid tables stay out of the guider and table-info lists, with a fallback when every table is paid. Partly-paid tables still count as billed. Designated and non-designated guiders still round-trip correctly.

This view model reaches into the domain through several names. It uses CustomerManager to query a customer's attached info and Databases.LocalCashier to open the thread connection in Refresh. Table states are TableInStatus.Billed and TableInStatus.PartlyBill. Guider kinds are SaleGuiderType.Designated and SaleGuiderType.CommonType. When no customer is set, it raises a RequestCustomerEvent with CustomerOperationType.SelectOrAdd. None of these match what the shared libraries offer now.

The customer attached-info query now belongs to CustomerManagerEx in PeltaLin.HostExtension.Services. So I import that namespace and call CustomerManagerEx.QueryAttachedInfo with the same out parameters. The success branch that assigns AttachedInfoResult stays as it is. The connection in Refresh moves to Databases.PosDb. I map the table states by meaning rather than by spelling: Billed becomes Paid and PartlyBill becomes PartialPaid. The guider-type names become DESIGNATED and RANDOM. The selector style becomes Search, which is probably the closest current mode to the old select-or-add. I should still check that the customer selector behaves acceptably with it, because adding a customer may no longer be offered from this entry point.

I could keep the old names alive with aliases or a thin adapter in this project. That would leave the page speaking an outdated vocabulary and hide any real semantic shift. The sibling view models in the same namespace are moving to the new names too. That work includes the TableInStatus renames (Cleared to Deleted, WaitingForPayment to Ordered), the KitchenOrderState renames, an int cast on ClientActionType in BaseClientAction.Send, and a changed cashier auth key. Switching directly keeps the whole page consistent. Any remaining references elsewhere that still fail to compile need a look of their own.

Refresh keeps its structure. It filters out null and Paid entries for the guider and table-info lists. If that leaves nothing, it falls back to every non-null status, so the screen is never empty. The comment there still talks about billed tables. The intent is unchanged, but the wording could be aligned. The billed-check property still returns false when allTableStatuses is null. Otherwise it returns true if any non-null status is Paid or PartialPaid.

The guider mapping deserves care because it runs in both directions. Reading, IsDesignated is true only for DESIGNATED. Writing, it yields DESIGNATED or RANDOM. Any other guider type that might exist collapses to RANDOM on the way back. The old code did the same with CommonType, so nothing new is lost. I still want to confirm that RANDOM really is the counterpart of the old common type and not some narrower category.

A test should pin down several things. With a mix of Paid and other statuses, Refresh keeps only the non-Paid ones. With only Paid statuses, it falls back to all non-null ones. The billed property is true for a single PartialPaid table, true for a single Paid table, false for neither, and false for a null list. A guider list with one designated and one non-designated entry should survive the conversion to view items and back with DESIGNATED and RANDOM in the right places. Finally, the customer lookup should be exercised through CustomerManagerEx so that a successful query still populates AttachedInfoResult.